On the last day of a week, the week selection combo box (WochensauswahlCB) does not preselect the current week. On the final day of the file's year it selects nothing at all. Today's week should be chosen on every day of it, including its last day.

Both places that find today's week use a half-open check: DateTime.Now must be at least bd and strictly below ed. One is the loop that builds the week descriptions and sets currentWeekDesc. The other is the method that sets WochensauswahlCB.SelectedItem. ed is probably the last day of the week at midnight, meaning an inclusive calendar date. In that case any moment on that day is at or past ed and fails the test. So on the last weekday no week matches. On the year's final day the combo box stays empty, because the comment says it keeps no selection when today is outside the year.

I will compare against ed.AddDays(1) in both places. That keeps the half-open form, and the upper bound probably equals the next week's bd, so weeks neither overlap nor leave gaps. Comparing DateTime.Now.Date with ed would also work, but only if ed never carries a time part. Both spots must change together. A test should check that the week is selected at a late hour on its last day and that the next week is selected just after midnight.